UI frames subscribe to GUI events by raw numeric index into GUIEventMgr.funcs, such as 311 for the tower-skill-to-skill-tree event. These magic numbers are hard to read and easy to mistype. Each subscription should name the event it means while keeping the same behaviour.

In OnActive the tower skill tab adds OnTowerSkill2SkillTree to GUIEventMgr.funcs[311], and in OnDeactive it removes the handler from the same slot. Nothing in the code says what 311 is. If the add and the remove ever drifted apart, say one became 312, the handler would stay attached and fire twice, and nothing would flag it. Other frames show the same pattern, some in hex like 0x170 or 0x166. The fix is to index through named GUIFrameEventID members, here eTowerSkill2SkillTree.

I only change the index expression. The subscribe/unsubscribe pairing and the TowerInfoTabFrame cast stay as they are. The numeric value of eTowerSkill2SkillTree still needs a check that it equals 311, and that funcs accepts the enum key directly. A test should confirm that activating and then deactivating leaves no handler on that event, and that the event still reaches the handler while the frame is active.